The comparison methods on the MaterialRequiredStreamElement wrapper are hard to read. OperatorEquals, OperatorNotEquals, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo each wrap the native compare result in nested ternaries and byte casts before it becomes a bool. That makes it hard to check that each operator matches the sign convention the comment describes: zero for equal, negative for less, positive for greater. I want each method to state its comparison directly, with the same results as today, so a reviewer can check the logic quickly.

Right now every comparison method first converts rhs with __ConvertToUnmanaged. It then calls Module1.bckg with the unmanaged this-pointer and the converted argument. The int that comes back goes through a chain of conversions. For equality it is "== 0 ? 1 : 0", cast to byte, then compared "!= 0". The inclusive and negated forms are worse. OperatorNotEquals turns "== 0" into "false : true", then into 1/0, then into a byte, then back to a bool. LessThanOrEqualTo does the same with "> 0 ? false : true", and GreaterThanOrEqualTo with "< 0 ? false : true". Each chain only flips or copies a bool. The byte cast adds nothing, because the value is always 0 or 1 before it. The return already carries MarshalAs(UnmanagedType.U1), and that handles the one-byte marshalling on its own.

Worked through, the six results are: equal means compare == 0, not-equal means != 0, less means < 0, less-or-equal means <= 0 (the negation of > 0), greater means > 0, and greater-or-equal means >= 0 (the negation of < 0). I'll write each method as that single relational expression on the bckg result. I'm keeping the __ConvertToUnmanaged call in its own local as it is, so the argument handling does not change. The only edge cases are the values zero, positive and negative, and each rewritten expression splits them exactly as the old chain did. The int is compared directly, and nothing can overflow or truncate it.

I could have dropped the byte cast and kept the ternaries, or wrapped the sign test in a helper. Neither reads as clearly as writing the operator that matches the method name. A helper would also add a name for no gain. The same kind of cleanup is probably worth applying wherever generated-style wrappers do this. Other wrappers already move that way: ArrayPerformDeepCopy now returns Module1.aurp(type) without a temporary flag, and a property getter returns Module1.amuv() directly. Other comparison wrappers in the project may still have the ternary-and-byte pattern and need a look.

A test should fix the truth table. Take a pair of stream elements that compare equal, one where lhs is less, and one where lhs is greater. Call all six methods on each pair and check every result against the expected sign rule. The key cases are the equal pair for LessThanOrEqualTo and GreaterThanOrEqualTo, and the unequal pairs for OperatorNotEquals, since those were the methods behind double negations.